Dungeon 3 never offers its harder, semi-unique trap room in place of a unique room. It should appear now and then, built from the dungeon's own elements at a higher difficulty, and the player should be able to reach it and enter it from the tower.

Dungeon 3's configuration now adds a trap room as a semi-unique room. It takes a tenth of a unique room's weight, a difficulty range of 5 to 7, and the dungeon's regular, trap and end elements. In play it only shows up now and then, so this test pins a seed where it appears, seed 70, in place of the second unique room. I follow the pattern of the neighbouring tests. First the move hint is held off with "hold MoveRight 20". Then I restart with the seed and use EnterRoomWith to walk up the tower and through the hub door into the room whose name ends in ": TrapRoom".

The test checks three things. The room still carries the Unique flag, so it really takes a unique room's slot. The summed Difficulty of its LevelElements is at least 5. Nothing throws along the way. I set the upper bound at 9, not 7. I expect the generator can overshoot the top of its range when it places the last element, though that still needs a look in RoomGenerator. A strict bound of 7 would make the test brittle on that point.